In the WPF login window, the password label's field is called textBlock2tbContrasenya. That name looks like a designer default with the intended name glued onto it, and it doesn't match its neighbour tbUsuari. Rename it to the tbContrasenya convention so the window's named elements read consistently.

This is the generated code-behind for a WpaRestaurant window. It declares an internal field for each named element and wires the fields up in InitializeComponent through FindName. The password label's field and its FindName lookup both use "textBlock2tbContrasenya". Next to tbUsuari, pbContrasenya and txtUsuari, that name is out of step, and it is unclear how it came about. The same naming cleanup is happening elsewhere: idTipus becomes tipus in Plat, and leftover "Treballador" and "z" names go in the WinForms lists.

This file is produced from the XAML, so the real change is the element's x:Name in the window's markup. After that, the field declaration and the FindName string should both read tbContrasenya. Editing this file by hand alone would be overwritten on the next build. If the XAML is changed but stale names remain here, FindName returns null. I still need to search for any code-behind or binding that refers to the old name. A check should show the window compiles and that tbContrasenya is non-null after InitializeComponent.